The dosing and post-dosing status handlers cast each entry read from ListaSilo to ClasseSilo, even though the list should already yield ClasseSilo. This adds noise and hides the list's real element type. The code should read silo entries directly, with unchanged behaviour.

In both status branches the code takes the silo at position NumCompo - 1 from ListaSilo, casts it to ClasseSilo, copies its Nome into NomeComponente, and sets IndiceGIF. In the dosing branch IndiceGIF becomes 1, and in the other branch it becomes 0. If ListaSilo is declared as a generic list of ClasseSilo, which the intended simplification relies on, the cast does nothing. It also suggests an untyped collection where there probably is none. I still need to confirm the declaration before dropping the cast, because an ArrayList or object list would no longer compile without it.

The fix is just to index the list directly in both places. This is purely a readability change. The 1-based mapping stays the same. A NumCompo of 0 or one past the end still throws and is caught, as the nearby comments describe, so I am not touching that here. A test only needs to confirm that a valid NumCompo still gives the same name and IndiceGIF in both branches.